Archives from the earlier VB program keep each job's JobSpecs.ini under the project's InDesign folder, not under PA7. When such an archive is loaded, its jobs are not recognised and their settings are not read, so older work cannot be brought over. Jobs found under either folder should be recognised and restored, and PA7 archives should keep working exactly as they do now.

Two places in this file recognise a job by the path of its JobSpecs.ini inside the zip. Near the top, ourSettingsFilePathRx requires the default Paratext projects directory, then a project name, then a literal PA7 folder, then the job folder, then JobSpecs.ini. It captures the project and the job. Further down, during extraction, an entry counts only if its name ends with JobSpecs.ini and ContainsSubDirectory(zipEntry, "PA7") is true. Both checks fail for VB jobs stored under InDesign, so those jobs are skipped. I widen that one folder segment to a non-capturing alternation, PA7 or InDesign, so the existing capture groups keep their numbers and the code that reads them stays as it is. I add a second ContainsSubDirectory check for "InDesign" joined with an OR. I keep the "PA7" literal and do not make the folder a wildcard, so stray JobSpecs.ini files elsewhere are still ignored.

Another file now builds PathPieces with an extra true argument, probably so InDesign paths split into project and job there too. This side still needs a look for where the job is written once extracted. Whether later code expects PA7 paths also still needs checking. A test should load a zip with an InDesign-based job and one with a PA7 job, and check that both the project and job names are captured for each.